The in-game HUD has no regression coverage for two things players see constantly. The first is the gold counter and the floating number that rises when treasure is picked up. That pair should stay correct even when the game runs in low-end-device mode. The second is the journey meter and the direction arrow. The meter should advance when the king moves to the next room, and once the castle is freed the arrow should appear and point home. Please add tests that pin down this behaviour so that later HUD or performance changes cannot quietly break it.

The ending test class already drives a game through the TestGame helpers and reads the HUD through the static `ui` property. That property casts UIBase.instance to GameUI. The state I want to check lives in private fields on GameUI, though, including coinText, floaters, journeyMeterSprites and directionArrow. A floater's text sits in a field of its own, floaterText. I don't want to widen GameUI's API just for tests. So I'll write a small generic reflection helper in the test class that reads a field by name with the Instance, NonPublic and Public binding flags and casts the result. The floaters field is an array of some private type, so I'll treat it as System.Array, take element 0, and read its floaterText through the same helper.

For gold, I'll start a game with no scene, turn on editor mode and set forceLowEndDevice on the debugger, then load the "Test" scene and enter "Castle A1". A medium treasure goes half a unit from the king, and I run half a second. After that, the Gold stat should be 5, coinText should read "5", and the first floater should show "5" and not be hidden. Low-end mode probably evaluates animation curves differently, so I'll also check that ui.GetCurveValue on floaterData[0].yCurve1 at 0.5 matches AnimationCurve.Evaluate to four decimal places. Engine.errors must also stay empty, which catches exceptions thrown on that path.

For the journey meter, I start an adventure in "Castle A2" and check the sprite filenames at index 1 and 2. Before leaving, they should be the active small marker and a grey large-right marker. I then kill the enemies and walk into "Exit". Now the small marker should be inactive and the large-right marker active. At that point the arrow may not exist yet, so I accept either null or hidden. I kill the enemies in the second room and read the arrow again, since it may have only just been created. It should be visible with a z euler angle of -90, and there should be no errors.

I'm also sharing Tap and Press through TestGame so that other test classes can reuse them.